After the XML export of the PPIP list, the program reloads the list. If that reload shows a message box (such as "Non ci sono elementi da esportare") while the please-wait window is being closed, the wait window can stay open on screen for good and block the user. The wait window should always close once it has been told to. The export test should also confirm that the list is empty afterwards.

In PleaseWaitDlg, tmrControllo_Tick stops the timer and calls Close as soon as shouldCloseNow is set. When a message box is already up, it runs its own modal loop, and a Close call made there does nothing. The timer has already stopped, though, so nothing ever tries again and the window is left open. I'd rather not rework how the export orders its calls. The steadier fix is to keep ticking while shouldCloseNow is set and the window is still Visible, and to stop the timer only in FormClosed. That way any later tick, once the message box is gone, finishes the close.

The test helper has to catch this case. The Risponditore should give each message box a short delay before answering it, the way a user would, so the bug can show up. It should also report an error when a PleaseWaitDlg stays open, marked to close and with no other modal form present, over many ticks. In the test I set the dialog answer to Yes before EsportaXml. Then I assert that the last message is "Non ci sono elementi da esportare" and that pazienti has no rows. The cmdStampaPPIP check moves to before the export, because the list is probably empty once the export has run.